The introductory-act builder no longer matches the helpers it uses. It reads the list-field entry through its code member and calls the lawyers helper with an argument named v. Both names look out of step with their definitions. Sample list fields should be filled with the entry's actual allowed value, and the call should use the helper's descriptive parameter name, so the module builds and the sample atti validate.

When a field has no user value, the sample-value switch fills it by GenereCampo: "1" for Intero, "1,00" for Decimale, "false" for SiNo, and for Elenco the first entry of p.Valori, or "" when the list is empty. It currently takes that entry's Codice. The entries are probably now read through a Valore member, which is the literal the schema enumerates, so a sample generated from it should pass validation. I still need to look at the entry type to confirm that Codice is gone or means something else, and that Valore is what the XSD restriction lists. The empty-list fallback to "" stays as it is.

The second spot builds the AnagraficaProcedimento Soggetti block. It passes id to DatiAtto.Avvocati as the named argument v. That parameter is probably now called rappresentate, and this call has to follow the rename or it won't compile. I'll keep the named form rather than switching to positional, because the optional parameters make position fragile. Any other callers that use v: need the same update. A test should build an act with an Elenco field left empty and check that the first enumerated value is emitted. It should also check that the Soggetti block still carries the represented-party ids.